When depth control is enabled and the nearest part field has no recorded samples yet, either before its Start or before its first sample, the sample handling still tries to read a stored sample and fails. Depth control should just take no stored sample until one exists.

After FindNearestPartFieldIndex, the code enters the depth-control block whenever DepthControl.Enabled is set and NearestPartFieldIndex is not -1. It then calls UpdateVehicleToSampleDistance and indexes TravelledPath with the result. The existing comment already admits that the nearest field can have a TravelledPath that is null or empty, yet the condition assumes it has samples. Before Start, or before the first sample, the path is null, or indexing an empty list throws. I am putting the guard into the same condition, requiring a non-null TravelledPath with Count above zero, and rewording the comment to say that such a field gives no stored sample. UpdateVehicleToSampleDistance probably makes the same assumption, so guarding before the call covers both.

The test should enable DepthControl on a task before Start and feed samples from the beginning, so that the early samples hit the empty-path case. It should then check that recording proceeds normally and that DepthControl.XYZ ends up taken from the nearest recorded sample.